Several widely used helpers still have cryptic one- to three-letter names. Examples are the app singleton accessor and its no-balloon sound/voice call on AppHost, the localization lookup on Localizer, and the session singleton plus market multiplier on GameSession. This makes the unit behaviors and layouts that call them hard to read and review. They should have descriptive names, and every caller should be updated, with no change in behavior.

In this behavior class, `jb` calls `AppHost.s().w(...)` with a localized string from `Localizer.bxv("", true, 221)`. It then computes damage using `GameSession.bk().cs() * 10`. `ir` and the destroy branch pass `Localizer.bxv` results to `jg`. These names give no hint of what they do. The other call sites say what they are: the session value is a market multiple that scales costs and levels, `s()` and `bk()` return singletons, `w` plays or says a key without a balloon, and `bxv` translates a string id. I am renaming them to `AppHost.Single().SayWithNoBalloon`, `Localizer.Translate`, and `GameSession.Single().MarketMultiple`.

Because the declarations change, I have to update every caller in the project in the same pass, including `cs`, `cw`, `DuanZaoLayout` and `CityMenu`. A leftover reference would fail to compile. I'll rename rather than add wrapper aliases, so the obscure names don't linger. Arguments and ordering stay the same, such as the `""`, `true`, and numeric ids, and the `null` second argument. The damage formula stays unchanged. A build plus a spot check that the same localized strings appear is enough. No logic changes.